The print queries for sale invoices and sale orders each build their own long list of company-detail and financial-year values, and the two lists have drifted apart. The sale order list names the company as @CompanyName while the invoice list uses @CompName, and the order list leaves out the mobile number, email and the export file, IEC and RCMC numbers that the invoice list carries. Every print report should get the same company and year values under the same names, passed as parameters so that a quote in a name or address still prints correctly.

Today the sale invoice print adds about thirty SqlParameter objects inline with parameters.AddRange. They cover the company name, three address lines, city, state, remarks, caption, phone and mobile, bank details, CST and GST numbers and dates, PAN, the export file, IEC and RCMC numbers, and the year strings @InvYear, @FinStart and @EinStart. The sale order print builds a second list by hand next to its own @FOrdNo, @TOrdNo, @Entry and @Code. That list binds the name as @CompanyName, and its query selects @CompanyName as CompanyName. It has no @CompMobNo, @CompeMail, @CompExFileNo, @CompExIECNo or @CompExRCMCNo.

The cause is plain copy-and-edit. Each report owns a private copy of the same block, so any new company field or renamed parameter has to be found and fixed in every copy. One copy has already lost fields and uses a different name. I want one place in the shared library that returns the full set, written against the invoice list, because that list is the more complete one.

I can see two ways to do this. One is a shared static list. The other is a method that takes the caller's list and appends to it. I prefer a static method on BaseClass that builds and returns a new List<SqlParameter> on every call. A SqlParameter cannot belong to two SqlParameterCollections at once, so a cached list would fail the second time a report ran. A fresh list also lets each caller decide its own order: the invoice print appends it after its filter parameters, and the order print does the same after @FOrdNo and friends. The values are read from GlobalVars at call time, so a change of company or financial year shows up on the next print. The date fields keep the existing ToDateTime().ToShortDateString() formatting. @InvYear keeps the "yyyy-yyyy" form, and @FinStart and @EinStart keep two-digit years, so the printed output should not move.

On the order side, the query has to switch from @CompanyName to @CompName, or it would reference an undeclared variable. The order print will also start receiving the five parameters it lacked. Whether its select or the report layout uses them still needs a look. I also need to check that none of the shared names collide with a report's own parameters. The order filters don't collide, but other print routines probably still carry their own inline copies and should move to the shared method as I find them.

A test should print a sale invoice and a sale order for a company whose name and address contain an apostrophe, and check that CompanyName and the address columns come back unchanged. It should check that @InvYear, @FinStart and @EinStart match the financial-year dates. It should also run the same print twice in a row, which would expose any shared-instance parameter reuse.